The device loader and the application loader still look for plug-in types through the old AllTask base class. The task base class is now AllLib, so these loaders no longer match how libraries are declared. The device loader's two public entry points also take a list of AllTask, so callers that hold AllLib lists cannot use them. Plug-in discovery should find, instantiate and register AllLib subclasses from the scanned DLLs exactly as it does today, with the same producer and consumer bookkeeping.

Today LoadDevices and _LoadDevices accept a List<AllTask> and use typeof(AllTask) as the filter. For each type in each DLL under PathA, they keep a class only if it is assignable to that type. They skip the base class itself by comparing full type names with ToString. If a public parameterless constructor exists, they invoke it and cast the result to AllTask, then convert the production matrix to a bitmap. ApplicationLoader.LoadApplications has the same shape. Since the plug-ins now derive from AllLib, everything that names AllTask has to name AllLib instead.

The fix is a straight rename in both loaders, applied to the list parameter types, Type_ITask, the base-class skip, the cast and the comment. I could leave the signatures taking AllTask and cast at the call sites. That would keep two names for one concept and break wherever AllTask no longer exists, so I change the signatures. The behaviour stays the same. Only the task list is cleared in LoadDevices, so callers still have to clear Devices_Prod and Devices_Eat to keep the indexes aligned. Constructor exceptions and bitmap-conversion exceptions are still traced and the type is skipped. The base-class check still compares by name, and it now has to name AllLib, otherwise the abstract base would reach the constructor lookup.

Every caller that builds the device or application lists probably needs its element type changed to AllLib too, and I'll check the host code for remaining AllTask references. A test should load an assembly with one AllLib subclass plus AllLib itself. It should confirm that only the subclass is registered and that the three lists stay the same length.